Several small faults in the API system code add up to unreliable behaviour. When the profiler download check finds nothing installed, the coroutine goes on to read version data. Fetching the company gives up after one five‑second wait even if no user ID has arrived yet. One response handler always produces an empty or failed dictionary. The profiler directory search keeps going after a match. Login sends the email and password as URL query parameters on a GET. Some requests are never disposed. Each of these should behave as intended, with credentials sent in the request body.

In the profiler download check, the branch that sets `doneCheckingDownloadProfiler = true` and `installed = false` ends with `yield return null`. That only pauses for a frame, and then execution continues into the version‑string parsing below. The branch means "nothing to check", so it should end the coroutine with `yield break`. `GetCompanyCoroutine` has the same kind of flaw. It uses `if` around the five‑second wait, so when `userID` is still empty after one wait it carries on and requests the company with no ID. Turning the check into a `while` makes it poll until the ID is set. One edge case is worth noting: if login never succeeds, the coroutine keeps waiting, so I need to look at whether its caller stops it.

The handler that deserializes into `Dictionary<string, object>` uses `JsonUtility.FromJson`. JsonUtility cannot populate dictionaries, so `responseToPass` never holds the response fields. `JsonConvert.DeserializeObject` handles this directly. I am assuming Newtonsoft is already referenced by the project, and that needs checking. In the `Profiler_` directory scan, the loop keeps iterating after it assigns `theAppDataBaseDirectory`, so a later match would overwrite an earlier one. Breaking on the first match fixes which directory is used.

For login, the email and password are currently appended to the URL and sent with `UnityWebRequest.Get`. I want them in a `WWWForm` sent with `UnityWebRequest.Post` instead, so they are not part of the URL. A JSON body is the other obvious option, but the reset‑password flow already posts a `WWWForm`, so the form matches existing practice. The backend login route has to accept POST with form fields, and that needs confirming. I also keep `UnityWebRequest.EscapeURL` on the values. Since the form encodes fields itself, how the server decodes them still needs a look.

On resource handling, the `HttpRequestMessage` in the upload method gets a `using` declaration. The reset‑password request in the other manager also becomes a `using` declaration. A test should cover several behaviours:
- The profiler check sets `installed` to false and then stops.
- `GetCompanyCoroutine` does not proceed while `userID` is empty.
- The affected handler produces a populated dictionary from a sample JSON response.
- The directory scan picks the first `Profiler_` entry.
- Login issues a POST with no credentials in the URL.